Every rescan of the monitored connections makes the monitored list grow. Connections that were already tracked get added again, and the old entries are never removed. The list should hold each matching connection once per scan, so that repeated rescans do not pile up duplicates.

The rescan method takes the lock and calls subscribeConnectionErrors before unsubscribeConnectionErrors. Subscribe adds every connection for which IsConnectionMonitored holds into _monitoredCs and does not check for duplicates. Unsubscribe copies the list with ToList, walks the copy with an empty loop, and then clears only the copy. _monitoredCs itself is never cleared. The call order is also backwards: even if unsubscribe did clear the real list, it would run right after the fresh subscribe and leave the list empty.

I want unsubscribe to clear _monitoredCs itself, and the rescan to unsubscribe first and subscribe second. I keep subscribe free of duplicate checks and update its comment to say the list is cleared before each rescan. The copy-then-iterate shape stays, so per-connection teardown can later go into that loop without changing the list while it is being walked. A test should run the rescan several times and check that _monitoredCs holds each matching connection exactly once and is not empty.